In the third-party registration form, the withholding grid and the delete actions still call the old endpoints. Withholdings are fetched by the party's identification. Deleting one row sends the party, tax type and Aplica flag, which cannot single out one row. Deleting a party without movements uses an old call. The form should load and delete withholding rows by their own record number and delete parties through the current endpoint.

Today the form loads withholdings with GetRetencionCliente(TerceroActual.Identificacion). It deletes a row with EliminarClienteRetencion, which takes the tercero, tax type and Aplica. Two rows that share those three values cannot be told apart. ClientesRetencion now carries a Secuencial, and Cliente exposes Secuencial, which returns Codigo. So I switch the loader to GetClientesRetencion(0, TerceroActual.Secuencial), where 0 means all rows of that party. The delete becomes EliminarClientesRetencion(retencionTercero.Secuencial). Deleting the party moves from EliminarTerceroSinMovimiento to EliminarCliente with the same list. I leave the old EliminarClienteRetencion in ApiGeneral and only stop calling it here. I still need to check whether anything else uses it.

Edge cases: with no current tercero the loader still returns True early and leaves the grid alone. On a failed response GetClientesRetencion returns an empty list, so the grid handling stays as it is. The loading overlay is still removed before the result of the party delete is checked. The tests should pin the body fields: Secuencial 0 and SecuencialTercero equal to the party's Codigo for the fetch, the row's Secuencial for the delete, and the Identificacion inside ListaTerceros for EliminarCliente. They should also check the failure message comes from DetalleTexto.